The connector drawing code no longer builds against the current drawing API. The line-style and element enum members it uses, such as `LineStyles.eLsDash`, have been renamed. In this file, the `using` directives for our own `SteelFrameConnectionElements` sub-namespaces may also resolve ambiguously. The code should compile again, and the cap plate and its stiffeners should still be drawn as hidden (dashed) lines in the top view.

This cap-plate connector draws its top plate and its two-stiffener arrangement with `Dxf.LineStyle(LineStyles.eLsDash)` so that they show as hidden. The drawing library now uses a single consistent name, `LineStyles.Dash`. The same migration is under way across the other connectors, which also used old members such as `Dashed`, `DASHED_DASHED`, `IN_HIDDEN`, `ecoLINE_STYLE_DASH` and `SHORT4_3`. Here I only need to swap the two `eLsDash` calls for `Dash`. The dashed intent stays the same, so `DrawDxfTopPlate` and the `CapPlateStiffeners.TwoStiffener` path keep their meaning. The attribute push/pop around them also stays the same.

The code sits inside `namespace SteelFrameConnectionElements.Connector`. Inside that namespace, the unqualified `using SteelFrameConnectionElements.Drawing.Dxf` and `using SteelFrameConnectionElements.Plates` may bind to something nested rather than the root namespace. I'll prefix them with `global::` so they always resolve from the root, instead of renaming any types. A sensible check is that the project compiles. The top view should still render the cap outline and both mirrored stiffeners dashed, with later drawing still solid after the pops.